The receipt HTML (DANFE) only comes back for invoices that are actually issued. Contingency (offline) NFC-e, which is signed but not yet transmitted, returns no receipt to print. SAT cancellation receipts also appear to lose the configured issuer CNPJ/IE. Both should produce a printable receipt with the correct issuer data.

Today `AddDanfe` refuses to build the DANFE unless `invoice.Issued` is true. That check makes sense for the online send path. It is wrong for the contingency path, where the invoice is only signed locally (tpEmis 9) and the customer still needs a printed receipt. I'm moving the `Issued` condition out of `AddDanfe` and into the online caller, so the online behaviour doesn't change. The contingency branch will then call `AddDanfe` after it reads the QR code. That seems cleaner than a flag parameter. The SAT cancellation path builds a fresh `RequestInvoice` without `satIssuerCNPJ`/`satIssuerIE`, so I'll copy those fields over too.

In these integration tests I want to pin down the outcomes. The SAT cancellation response HTML should contain "CNPJ 11222333000181 IE 111111111111". The contingency response HTML should contain "NFC-e nº {number + 1} Série 9 ", which confirms the receipt is rendered for the offline invoice and carries its number and series.